When I drag a zoom rectangle on the tube layout diagram and let go of the left button outside the diagram, the zoom never finishes. The rectangle stays on screen and the zoom is not applied. Releasing the button anywhere should complete the zoom as it does inside the diagram.

The mouse-down handler creates zoomRectangle, positions it with Canvas.SetLeft and SetTop at firstPosition, and adds it to TubeLayout.Children. The MouseLeftButtonUp handler on ZDiagram removes the rectangle, clears zoomRectangle, and reads TubeLayout.CurrentMousePosition into XL and YL. Nothing captures the mouse, so if the button is released outside ZDiagram the up event probably never reaches this handler. The rectangle is left orphaned and the next press starts in an inconsistent state. Calling ZDiagram.CaptureMouse once the rectangle is added, and ReleaseMouseCapture in the up handler, keeps the drag tied to the element until release. That is simpler than adding MouseLeave or window-level handlers.

The early return when zoomRectangle is Nothing happens before the release call. That looks fine because capture is only taken when a rectangle exists. Capture can also be lost through a LostMouseCapture event, for example on focus changes or Alt+Tab. That case still needs a look, since the rectangle may then linger. The mouse-move handler that resizes the rectangle probably benefits from capture too, because it keeps updating outside the bounds. A test should drag, release outside the diagram, and confirm the rectangle is removed, the zoom is applied, and capture is released.